The IronPython scripting context describes its completion members by kind: loaded or not-yet-loaded classes, interfaces and enumerations, methods, script functions, properties, fields, script variables, macros, snippets, and import aliases. The IntelliSense icon enumeration has no names for these kinds, so that code cannot name the icon it wants. Each kind should resolve to an existing icon image, so completion lists show sensible icons and the Actipro mapping keeps working without changes.

Today the icon enumeration in ScriptingContext.Intellisense only has the per-visibility names, such as ClassPublic, ClassInternal, MethodPublic, FieldPrivate and ConstantPublic, ending with Warning. According to the comment I am adding, ToActipro maps only these values, 0 to 60. The scripting context code wants names like Class, ClassUnloaded, Function, Variable, Macro and Alias. At least one file now imports ScriptingContext.Intellisense instead of the Documentation sub-namespace, probably to reach this enumeration. I could append new members with their own numbers. That would push them past 60, and ToActipro would have no image for them unless I also extend its mapping. Making each new name an alias of an existing member keeps the value range unchanged, and the mapping works as it is. Unloaded types use the internal variant of the icon so they still look different from loaded ones.

Aliasing has a cost. Function and Method share MethodPublic, so a switch over the icon values that names both would have a duplicate case label, and ToString on those values gives an ambiguous name. Callers still need a look for both problems. Variable deliberately gets FieldPrivate and not FieldPublic, because completing a variable inserts nothing and code has to tell it apart from Field. Tests should pin each alias to its intended value, check that Variable is not equal to Field, and check that ToActipro returns a real image for every new name.